Several comments in this battle file refer to members by odd single-glyph names such as ࡿ, ࡂ, ࢽ, ࡉ and ࡔ. No code uses those names, so a reader cannot search for them or tell which member a comment means. For example, the rider-queueing note and the case 5 note both mention ࡉ, but the code beside them calls GetTankOrSelf. These comments explain subtle rules, such as weapon-slot wraparound, the attack formula, tank substitution and the range 52 skip, so they should name the members a maintainer can actually find. Nothing about battle behaviour should change.

The comments in this file carry real information. chara is null for indices 8 and up, yet the weapon-slot cases read a field from it. The slot scan wraps and falls back to item 74. Attack is the base value plus weapon attack scaled by level. Riders queue their tank entry, and ids 10–13 skip range 52. All of that is only useful if the names in the comments lead somewhere. Today the comments use glyph names that match nothing in the code. Where the code sits right beside them, the mismatch is plain: the attack note says ࢽ while the line below calls mm4.CalcUpParam, and the case 5 note says ࡉ around calls to mm4.GetTankOrSelf.

The fix is to replace each glyph with the member it stands for. I can map ࢽ to CalcUpParam and ࡉ to GetTankOrSelf directly from the calls next to them. The other three I take from what each comment describes. ࡿ is the field the weapon-slot cases read from chara, which I believe is Weapon. ࡂ is the check each slot must pass, which I believe is CheckWeaponIcon. ࡔ is the false condition behind the range 52 skip, which I believe is IsTankRidden. I still need to confirm those three names against their definitions before writing them in.

One option is to reword the comments around the calls so they avoid naming the members at all. That would lose precision, and the GetTankOrSelf note in particular is useful because it links riders to the same helper used elsewhere. Using the real identifiers keeps each sentence as it is and makes it searchable.

The same kind of cleanup is worth doing in the other battle files. Those comments mention ࡋ, ࡏ, ࢷ, ࡶ, ࡓ, ࠄ and ࠈ, all of which should become real member names. I have to be careful there with ࣅ, because in one of those files the code itself calls ࣅ(), so a comment mentioning it is accurate and should stay. Only comments change, so runtime behaviour stays the same. There is no behaviour for a test to pin down; the useful check is that the project still builds and that these comments no longer contain any glyph name the code does not use.